The generated entity wrappers reach Name, StereoType and AllProperties (and elsewhere Id, Version and SubtypeName) by casting Instance to IElementRevision or IDiagramElementRevision. If a revision does not implement that interface, the getter throws InvalidCastException at runtime. The members should be read straight off Instance, with the compiler rather than a runtime cast checking that they exist. This also makes the generated code shorter and easier to read.

Each getter here does the same thing: it casts this.Instance to the fully qualified IElementRevision and reads one member. The comment above Name admits that the cast is an assumption, and that a node revision that is not an IElementRevision throws InvalidCastException in Name, StereoType and AllProperties. The same pattern runs through the sibling wrappers. There, Id and Version are read through a cast, and SubtypeName is read through a cast to IDiagramElementRevision inside the lookup and Where filters. The cast exists only because the static type of Instance does not promise these members. The fix belongs in the type, not in a smarter cast.

Switching to an as-cast with a null check would only trade the exception for a silent null. Instead I read Instance.Name, Instance.StereoType and Instance.AllProperties directly. For that to compile, the declared type of Instance, such as IAbstractDiagramEdgeRevision in the link wrapper, must itself expose these members. Probably that means the revision interfaces inherit from IElementRevision and IDiagramElementRevision, and that hierarchy still needs a look. Once it is in place, a revision type without these members fails at build time instead of at runtime. The existing comment about InvalidCastException then goes stale and should be reworded. The generator template needs the same edit so that regenerated wrappers keep the direct access. A test should wrap a real revision and check that Name, StereoType and AllProperties match the underlying values. It should also check that the SubtypeName filters still match only the exact wrapper type names.